When the file picker's drop-down closes while the picker still shows the "Select File Path" placeholder, the chosen path is never picked up, so a user's first selection is lost. The drop-down's value should be adopted on close, except when that value is the placeholder.

In DropDownControl_Close, after calling the base method, the code only reads the drop-down's value when this.Value is not "Select File Path". That check is on the wrong object. A fresh picker showing the placeholder is exactly the case where the user picks a path for the first time, and the guard skips it. So the first choice never reaches Value. The intent, unlike the comment's wording, is to ignore the placeholder text coming from the drop-down, not from the picker itself.

I'll move the placeholder check onto tkn, next to the existing empty-string test. The outer guard becomes a null check on pickerControl, which is a sensible precondition before the cast. The `as` cast still falls back to "" when the control isn't an nxFilePickerControl, so Value is left alone in that case.

A test should cover four cases:
- a picker starting at the placeholder takes a real path on close;
- an empty value from the drop-down leaves Value unchanged;
- a placeholder value from the drop-down leaves Value unchanged;
- a picker that already holds a path gets overwritten by a new one.